The no-robot-found handler in the single-player service layer derives from an unclear base type and implements an unclear interface. It dispatches through an opaque method call. That makes the event flow hard to follow and maintain. The handler's inheritance and dispatch should read clearly. Its behaviour must stay the same.

Right now NoRobotFoundHandler extends awu<string>, implements IModule, IDependentModule<string> and bwt, and hands its payload to uac. It ignores the event data and always passes string.Empty. None of those names say anything. Someone reading the handler cannot tell that awu is the single-player event listener base, that bwt is the handler's own contract, or that uac fans the value out to listeners. The lobby side is getting the same treatment: LobbyErrorEventHandler moves to a descriptive base and interface and calls DispatchEvent. So I'll use SinglePlayerEventListenerBase<string>, INoRobotFoundHandler and DispatchEvent here to match. Renaming only at the call site, or adding a wrapper, would leave the obscure base and interface in place.

This is a rename, so the base class, the interface and every other caller of uac or bwt need updating together. Other single-player handlers probably share that base and still need a look. Behaviour stays the same. GetEventCode is untouched, and listeners still get an empty string. A test should check that firing the event delivers string.Empty to subscribers.